The event queue and driver code should log through the project's shared NordeniaDebug logger under a short name. Calls to Security.Decode should follow one consistent form, including config loading, which still passes a trailing flag. Logging and decoding then behave the same across these classes.

At the moment GoopManager reads the queued events from PlayerPrefs and decodes them with a fully qualified eltero.Security.Decode call, even though the file already has a using for eltero. Config.Load decodes the XML resource with an extra trailing false argument. I want one call shape everywhere: Security.Decode with the data and a salt. I also want GoopManager and GoopDriver to have NordeniaDebug available as Slog, so their log calls stay short without renaming the logger type. A using alias does this with no wrapper class.

Dropping the qualifier depends on Security resolving only to eltero's type. GoopManager writes UnityEngine.PlayerPrefs out in full, so it probably does not import UnityEngine. Config and GoopDriver do import UnityEngine, so possible name clashes there still need a look. A test should confirm two things. First, a queue written to PlayerPrefs still decodes and rebuilds from Base64. Second, when decoding returns null, the queue is skipped, and Config still loads its encoded XML.